The map field editor and map-building code use a cryptic abbreviation, `nm`, for integer parameters and locals that hold an object's number. In `DragFieldEditorObject`, `MapBuilder`, the asteroid generator colour lookup and the destroy-object action, readers must guess what `nm` means. In `ChangeNumber` it actually means the number of the object that was just destroyed. The names should say what they hold so the renumbering logic is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now `nm` shows up in several places with slightly different meanings. In `DragFieldEditorObject` it is the number handed to `BuildNextObj`, `BuilNewObject` and `SetObjectData`, where it is clamped to 0..999999 and stored in `Number`. In `ChangeNumber` it is the number of the object that was destroyed, compared against `Number` so that higher numbers of the same type shift down. Generators and nebulas are skipped there. `BuilNewObject` also uses a vague `temp` local for the instantiated object. The same `nm` is in the lambda parameter of `MapFieldEditorController.Action_DestroyObject`, in `MapFieldEditorAsteroidsGenerators.GetColor`, and in `MapBuilder.BuildEnemyShip` and `BuildObstacle`.

I'll rename these to `number` wherever the value is just an object's own number, and `temp` to `newObject`. In `ChangeNumber` and the `Action_DestroyObject` default lambda I'll use `destroyedNumber`. A plain `number` there would sit right next to the `Number` property in the comparison and read ambiguously. The more specific name makes `Number > destroyedNumber` explain itself.

All of this is local or parameter renaming, so it cannot change behaviour. `BuildObstacle` is the only one with a default value, and `number = 0` keeps it. C# lets callers pass arguments by parameter name, so before settling I still need to check whether any caller passes `nm:` to `BuildObstacle`, `BuildEnemyShip` or `GetColor`. If so, those call sites must be updated. The misspelled public `BuilNewObject` stays as it is, since renaming a public method is a separate concern. No new tests are needed. Existing editor behaviour is the check that matters: renumbering after deletion, generator copies getting Number + 1 when taken from below y = -1, enemy names still containing the same number, and obstacle names still ending in it.